When several e-commerce channels accept the same product's stock update at around the same time, clearing that product's rows from the stock queue can fail. It fails because another channel has already deleted them. Deleting rows that are already gone should quietly succeed, so one channel's cleanup never breaks another's.

Today EticaretStokQueueKayitSil loads the EticaretStokQueue rows for the given MalzemeId into the context, marks them with RemoveRange, and calls SaveChanges. If two channels do this for the same product concurrently, both may read the same rows. The second SaveChanges then issues deletes that affect zero rows, and Entity Framework probably treats that as an optimistic concurrency failure and throws. The channel that lost the race gets an exception for work that is effectively done.

I could catch the concurrency exception and ignore it, but that still loads rows needlessly and leaves tracked entities in a bad state. A single set-based DELETE through ExecuteSqlCommand with a @p0 parameter simply removes whatever rows exist and does not care about a zero count. It also bypasses the change tracker, so any queue entities this context has already loaded stay tracked. Callers that expected the rows to be gone from the context would need a look. The durum parameter stays unused. A test should run the removal twice, or with no rows present, and confirm no exception and an empty queue for that MalzemeId.